When only one web session exists, looking up a session by its key returns that session even when the key doesn't match. A wrong key therefore resolves to the single session, which may then be acted on or removed. Lookups should report "not found" for unknown keys. Also, the two parallel session lists should stay in sync when entries are removed or cleared concurrently.

GetWebSessionIndex starts with nRetIndex at 0, and when ltSMServerInfo.Count is 1 it returns 0 without calling IsSMKey. An unknown key gets the only session. The removal path guards its RemoveAt calls with nIdx > -1, so -1 is clearly the intended "missing" value. I'll start nRetIndex at -1 and take the single-element shortcut only when ltSMServerInfo[0].IsSMKey(nTSUID) holds. The rest of the search probably already sets the index on a match. The doc comment should now say -1 means no match. Callers still need a look in case any of them treat 0 as a default.

The removal and clear methods lock ltSMServerInfo and ltWebserviceImpl one after the other. That leaves a gap where the lists can differ in length, so an index from one can point at the wrong entry in the other. I'll nest the ltWebserviceImpl lock inside the ltSMServerInfo lock so both lists change as one step. Taking the locks in the same order everywhere avoids deadlock, and other places that take both locks should be checked for that order. Tests should cover an unknown key with one session returning -1 and removing nothing, a matching key returning 0, and the empty-list case.